The traverse distances panel is hard to read because its local variables have meaningless names. The grid setup uses text through text10 for column names, and every loop over the station reports calls its item current. This makes it awkward to see which column goes where, or which report field feeds which row. I want the names in this panel to say what they hold, and the behaviour to stay exactly the same: the same columns, the same titles, the same row contents and the same order. The aim is that future edits to these grids are less error-prone.

The grid setup method checks table.Columns.Count. When the count is not 3, it reads the names of columns 0 through 6 into locals text to text7. When the count is 3, it reads columns 0 through 2 into text8 to text10. It then passes each name to grid.AddTextColumn together with this.GetColumnTitle of that name. After that, grid.DataSource is set to the table. The names carry no meaning, and the numbering runs across both branches, so text8 in the three-column branch is really column 0. That is exactly the kind of thing that invites a wrong index during later edits.

I'll name the locals after the column position they read, column0 upward. I'm choosing the position rather than the semantic meaning because the same method serves several report types. Column 1 might be ReverseDistanceHz in one table and VerticalAdjustment in another, so a semantic name would be wrong for some callers. Both branches can reuse column0, column1 and column2, because they are separate blocks with their own scope. That makes the three-column case line up visibly with the first three lines of the seven-column case. I'm not folding this into a loop over the columns. A loop would change how the code handles a table whose column count is neither 3 nor 7. Today the if branch indexes up to 6 no matter what, and a pure rename must not change that.

In the table-building method, each case declares its columns and then loops over this.traverseReport.StationReports with a StationReport_Formatted named current. Inside the loop it pulls fields from m_ReducedHDReport, m_HAdjustment, m_ReducedVDReport or m_VAdjustment into an object array for dataTable.Rows.Add. I'll rename current to stationReport in all four loops. The name then says what the item is, and each row expression reads as a field of a station report.

The horizontal adjustment case needs care. It branches on OpenWOWorkflowArgs.CoordinateOrder.IntValue == 1. In that branch the order is NorthingAdjustment, AdjustedNorthing, EastingAdjustment, AdjustedEasting. In the other branch the easting pair comes first. The column declarations above the loop follow the same switch. I must keep each field on its own line, in its current position, so the rename cannot swap the northing and easting order. The same goes for the Hz and Vt field names in the reduced distance cases. Only the loop variable changes, never the member being read.

The rename is local to these methods, so nothing outside them should depend on the names. I still want to check that no other variable called column0 or stationReport exists in the enclosing scopes, because a clash would fail to compile rather than misbehave. The rest of the file probably has similar text or current names, and the related files changing alongside likely get the same treatment. Those are separate edits and don't affect this panel's behaviour.

A test should pin down that behaviour is unchanged. For each report type, it should check the number and order of grid columns, that each column's title comes from GetColumnTitle, and that the bound data matches. It should check that the cell values in each row match the fields of the matching station report in order. It should run the horizontal adjustment case with CoordinateOrder at 1 and at another value, and confirm that the northing and easting columns and values stay in their current order. It should also cover both the three-column and the seven-column grid paths.